Markers on the Cartesian grid control never get drawn. A marker can be switched on, given a style, size and colour, and put in delta mode, but no code paints its symbol, and a fresh Markers object has no marker slots with default colour, style and size. Callers that use the state names NOT_A_MARKER, Location, ON or DLTA do not compile. The marker number and "*" labels should land at the correct spot over the symbol in every drawing context, not only when page space and device space happen to match.

Today the four notation routines work the same way. DrawNormalMarkerNotation, DrawAsterisk, DrawDeltaMarkerNotation and DrawDeltaAsterisk build a point in world units, convert it with g.TransformPoints(Device, World, Pts), reset the transform and draw text at that point. The label code is there, but nothing draws the marker symbol itself. Nothing in the class sets up m_mkrs either, so the array of STRUC_MKR slots probably only exists if something else creates it. Any paint or property path that indexes it then fails or reads empty slots.

The coordinate conversion is subtly wrong. World-to-device applies the world matrix and also the page transform. After ResetTransform, DrawString still takes page coordinates, so the label moves whenever PageUnit or PageScale is not an identity. The right conversion here is the world matrix alone, so I'll use g.Transform.TransformPoints. g.Transform returns a copy, so applying it changes nothing on the Graphics. The Gates notation code resets the transform after converting its DevBounds the same way, so I'll fix it in the same way to keep the two consistent.

For the symbol I want one routine, DrawMkrSymbol. It takes a tip point, a style, a colour and a width and height in world units. The body goes on whichever side the sign of h points to. A delta marker then reuses the same routine with -yUnit to hang below its position, and I avoid a second copy of every shape. The routine builds the diamond and triangle polygons from the tip and fills or outlines them by style. TEE is two lines. BOLD_TEE uses two filled rectangles a quarter of the symbol thick. Those rectangles can have negative height when h is negative, so they go through Gbl.FixRectangle. The pen and brush are disposed at the end.

PaintMkr is the public entry point. It returns early for an invalid index or a marker in the OFF state. It maps MkrSize to a scale from 0.5 for VERY_SMALL to 2 for VERY_LARGE, with 1 for anything else. The medium size is DEFAULT_REL_WIDTH and DEFAULT_REL_HEIGHT times the grid's width and height. The height keeps the sign of the grid's Y range, so a positive yUnit points toward the top boundary. PaintMkr draws the normal symbol, adds the delta one in DELTA state, and then draws the labels. With notation on it draws the number, and with notation off it draws "*" only for the active marker. It uses a font no smaller than 6 points and the text colour. Storing m_mediumMkrSize here keeps it in step with the current grid. The grid control's own paint path still needs a look, to make sure it calls PaintMkr for each marker inside the world transform.

A constructor has to allocate m_mkrs from FIRST_MKR to LAST_MKR, each slot off, with its DEFAULT_MARKER_COLORS entry, DEFAULT_MKR_STYLE and DEFAULT_MKR_SIZE. For the state enum I add NOT_A_MARKER and ON and the other names as aliases for the existing OFF, NORMAL and DELTA values rather than new states, so every Select Case on MkrStates keeps working. The Gates enum and the gate count get the same kind of aliases, and each gate gets its own GateNotationSize property, because callers expect them.

Tests should render a grid through OnPaint into a bitmap. One should turn a marker on at a trace peak and check for marker-coloured pixels just above the peak. One should put a marker in delta mode and check pixels below the delta position, and another should check that an OFF marker leaves that area clear. Others should toggle notation and check that the label appears near the symbol, and check that a new Markers object has default colours and styles. One should assert that the enum aliases equal their base values.